The RSA helper class stores its shared instance in a field typed as the general RSA base class, even though it is always created as an RSACryptoServiceProvider. Every string, byte-array and file method therefore casts that field back to RSACryptoServiceProvider before calling Encrypt or Decrypt, and the file methods keep a second local reference just to hold the cast. This repetition is noisy and easy to get wrong when editing. I want the class to use the concrete provider directly, with no casts, while every method behaves exactly as it does today.

Right now the class keeps one private field, `rsa`, declared as `RSA` but initialised with `new RSACryptoServiceProvider()`. Each public method imports a key with `rsa.FromXmlString(...)` and then casts to `RSACryptoServiceProvider`. The string and byte-array methods cast inline at the call to `Encrypt(..., true)` or `Decrypt(..., true)`. The two file methods assign the cast to a local `provider` and use it for both `KeySize` and the per-block Encrypt or Decrypt calls.

The casts exist only because the declared type is wider than the value ever stored in it. The `Encrypt(byte[], bool)` and `Decrypt(byte[], bool)` overloads, where `true` selects OAEP padding, belong to `RSACryptoServiceProvider` and not to the base type, so every call site has to narrow the type again. Nothing ever assigns a different RSA implementation to the field, so the wide declaration adds nothing and forces the same cast in six places.

The simplest fix is to declare the field as `RSACryptoServiceProvider`. Then `rsa.Encrypt`, `rsa.Decrypt` and `rsa.KeySize` work directly, and the `provider` locals in the file methods can go. I could instead keep the field as `RSA` and move to the base-class overloads that take a padding object. That changes which API does the work and probably depends on the target framework version, so the exact bytes produced and accepted would need checking again. The cast-free concrete field keeps the same method and the same `true` OAEP flag, so the behaviour stays the same. Because the field is private, no caller sees the type change.

For edge cases, `FromXmlString` and `KeySize` are available on the concrete type just as they are through the base reference, and `KeySize` is read after the key import in both file methods, the same as today. The block arithmetic stays the same. Encryption reads `KeySize / 8 - 42` bytes per block, and decryption reads `KeySize / 8`, so file output written before this change still decrypts. The comments about the shared instance holding whatever key was last imported, and about `OpenOrCreate` plus `SetLength(0)` truncation, still describe the code, so I leave them as they are. The exception handling in each method stays untouched.

Nothing outside this class should need to change, because the field is private and no public signature changes. The neighbouring DES and symmetric helpers are getting similar tidy-ups, such as clearer local names and dropping temporaries, so this fits the same pass. I should still check whether any subclass or partial file touches `rsa`, though that seems unlikely for a private field.

A test should do round trips through each pair: the Base64 string Encrypt and Decrypt, the byte-array pair, and the file pair. For the file pair, I want inputs that are empty, exactly one plaintext block, and several blocks with a short final block. For a 1024-bit key, the encrypted file length should be a multiple of 128 bytes, and decryption should reproduce the input exactly. It is also worth checking that the failure path still logs the exception and returns the same result as before when a malformed key or a tampered ciphertext is passed.